Several local names in the RTMS adapter code are misspelled or unclear. The recovery counter is called totalRecoverd, the variable holding the stored "LastRun" config entry is configDBoject, and elsewhere a request body is called stringb. A doc comment also says "configurationa". These make the code harder to read and search. They should be cleaned up with correct, descriptive names and nothing else, leaving behavior, log output and persisted formats exactly as they are.

In the measurement recovery routine, a local integer totalRecoverd starts at zero. It is incremented each time a queued missing measure is recovered, and it is then logged as "Total measures recovered: ...". GetLastRun reads configRepository.Get("LastRun") into configDBoject. If that is not null, it parses Value with the "yyyyMMdd-HHmm" format and the invariant culture. Otherwise it returns DateTime.MinValue. Both names are typos. There is no bug in the logic, only friction when reading or grepping for "recovered" or "object".

I'm renaming totalRecoverd to totalRecovered and configDBoject to configDBObject, and updating every use inside each method. These are locals, so a plain rename within the method covers it. No public member or serialized key changes. The "LastRun" key, the date format and the log message text all stay the same, so stored config values and log-based monitoring are not affected. I'm leaving the per-slot recovered counter alone, because it is spelled correctly. I'm also leaving the comment typo "persitent" for now, since this pass is about identifiers. In the same sweep I'm fixing "configurationa" in the ITaskAssetAlignmentConfig summary. In the REST alarm poster I'm renaming stringb to content, which better says what the StringContent is for.

No behavior changes, so no new test is needed. The build compiling is the main check. Any existing tests for recovery counts and for parsing the last-run value should pass unchanged.